The character-scrolling script has several misspelled or unclear names. The public method that the collision code calls to tell the scroller which character reached the center is spelled "CharcterAtCenter". The field for the previous-button script reads "Previoust". The loop variable that offsets the other characters is named "Characters1", and the running position in the layout loop is called "setFirstCharacterPositon", which is misspelled and misleading. These names make the code harder to search and read. The method and these names should be spelled correctly and describe what they hold. Behavior must stay exactly the same.

The scroller positions each element of Characters along x in its setup. It starts from firstCharacterPosition and adds distanceBetweenCharacters each time. The variable carrying that running value is called setFirstCharacterPositon, but it holds the current character's x position, not the first one's. In the update path, a character is lerped toward center. Every other element of Characters, the ones whose name differs from enteredCharacter, is then shifted by the same DifferencePosition. That loop names its iteration variable Characters1, which is easily confused with the Characters array itself. I'll call it otherCharacter and rename the layout variable characterPosition. Both are locals, so nothing outside these blocks is affected.

The public method CharcterAtCenter stores the entered name in enteredCharacter. Because it is public, renaming it to CharacterAtCenter breaks its callers. The CollisionDetection script calls it through ReferenceForPositionOfCharacters right after setting NameOfCharacters.text, so that call must be updated in the same change. I still need to search the project for any other callers or string-based references, such as SendMessage or a serialized UnityEvent, before renaming. The field ReferenceForTheVariableInPrevioustButtonClass is private, but I should confirm its uses within this class are renamed too. Private fields can also be serialized by Unity, so I should check whether a saved value tied to the old name could be lost. I'm choosing renames rather than keeping the old method as an alias, because an alias only preserves the typo.

No logic changes. Loop bounds, the name comparison and the position arithmetic all stay as they are. A test should confirm that characters are still laid out at evenly spaced offsets. It should also confirm that CollisionDetection triggering a character at center still moves the others by the same offset, and that the project compiles with no unresolved references.